Printing a Cell report from the print page fails or does nothing. The report file is opened and printed immediately, before the embedded Cell control actually exists. The report should print once the page shows it, and it should not print again when the user switches back to that tab.

Right now the method builds an AxCell, wraps it in a WindowsFormsHost, and then at once creates a CellOperation, calls FileOpen on m_strCllFile and FilePrint. The hosted ActiveX control probably has no window handle yet at that point, so the Cell calls fail or are ignored, and the user sees either nothing or the "打开报表出错" message. The control only accepts calls once the host is in the visual tree. So I move the open-and-print work into a handler on host.Loaded.

Loaded fires again each time the tab is re-entered, so the handler unsubscribes itself on the first run. That is why it is declared as a local RoutedEventHandler first and then assigned. Because the UserControl wrapper is still what the method returns, callers stay as they are. A test should confirm that printing happens on first display, that it does not repeat on a tab switch, and that the error message still appears when FileOpen fails.